ProfinetDeviceVector exposes more than it can honour. Its ToArray hands back a managed array of elements that are only borrowed from the native vector, so the array looks independent but its entries depend on a vector the caller may already have disposed. The copy-from-collection constructor adds surface nobody needs for this type. The wrapper should offer only the default constructor, Add, Count and the indexer, with the borrowing caveat documented where elements are read. The same trimming applies to the sibling device-id and sample vectors.

Right now ProfinetDeviceVector has a default constructor, a constructor that takes an IEnumerable<ProfinetDevice> and calls Add for each element, Count, an indexer that goes through the native side and turns a bad index into ArgumentOutOfRangeException, Add, and ToArray. The class summary says that elements read through the indexer are borrowed from the vector. ToArray just fills an array by calling this[i], so every entry is a borrowed wrapper. Nothing in the array's type hints at that, and once the vector is disposed those entries probably point at freed native memory. That is the real hazard. The collection constructor is mostly extra surface for a vector that is built element by element with Add.

I am removing ToArray and the collection constructor. I am keeping the default constructor and Add, because this vector presumably has to be built from managed code and passed into native calls. That is different from the bus-hardware-id and sample vectors, which lose construction and Add entirely because they are only ever returned. I am moving the "borrowed" note from the class summary onto the indexer's summary, since that is where a borrowed element is actually handed out. I considered making ToArray deep-copy each element, but that needs a copy path through the native side that I would rather not add just for a convenience method. Callers that used ToArray or the collection constructor still need a look, and they may need to hold the vector alive while they use its elements.

Tests should check that the default constructor, Add, Count and the indexer still work together. They should also check that an index outside 0..Count-1 still raises ArgumentOutOfRangeException. Finally, the public surface should no longer offer ToArray or the IEnumerable constructor.